The movie database lookup code calls `.ToString()` on `strResp`, which is already a string read from the HTTP response. These calls do nothing and make the code look as if the type is uncertain. Remove them for readability, without changing behaviour.

In two places the HTTP response body is read with `StreamReader.ReadToEnd()` into `strResp`. The code then passes `strResp.ToString()` to `GetResponseMDB` in one place. In the other it checks `strResp.ToString() != ""` and passes `strResp.ToString()` to `GetResMoreInfoMDB`. `ReadToEnd` returns a string, so `ToString()` only hands back the same instance. Using `strResp` directly gives the same result and drops a call that suggests a type that isn't there.

One edge case matters. If `strResp` were null, `ToString()` would throw a NullReferenceException. Passing it directly would instead send null on to the callee. I still need to check how `strResp` is initialised above the `using` blocks. If it starts as an empty string or is always assigned by `ReadToEnd`, nothing changes in practice. Callers and the two parsing methods need no change. Any existing tests should still pass. A useful test would check that an empty response still skips `GetResMoreInfoMDB`.